The test base cannot yet cover the Login screen from the program's start. Starting the game a second time within one test does not behave like a fresh launch: game state left in static fields, and the open battle channel, carry over from the first run. Tests also have no way to run the real player program with launcher arguments, or to see it quit. And a test click can land in the same frame its target appears, which a real user never does. Login tests need all three fixed so they show how the game really behaves.

Today the base class's `Start` only calls `GamePlayer.Start()`. That is enough for one start per test. The login tests need more. "A kept login signs in again on the next start" and "a guest signs in again with its token" both start the game twice. They expect the second start to find only what was saved to disk through PlayerPrefs. Nothing the first run left in memory should be there. Yet the game keeps much of its state in static fields, such as `ValueManager`, `BattleSocketManager` and the lists of popups, so a second `GamePlayer.Start()` inherits all of it.

Resetting each class by hand would mean knowing every static in the game, and it would break each time one is added. Instead, I will snapshot every writable static field of the game assembly, reached through `typeof(TodoCheck).Assembly`, on the first `Start`, and put those values back on every later start. I skip literals, `readonly` fields (which `SetValue` cannot reliably write) and open generic types. Mutable values have to be stored and restored as copies. Otherwise the snapshot would itself collect the first run's changes.

For copying, `ICloneable` covers arrays. Strings are excluded because they are immutable and need no copy. Generic collections are rebuilt through the constructor that takes a collection, as `List<T>`, `Dictionary` and `Queue<T>` have. Other objects are kept by reference. A generic enumerable without such a constructor would throw here, and a `static readonly` collection that the game mutates would still leak between starts. Both probably need a look if a test turns flaky. One more case: the snapshot only reflects the initializers if nothing has touched these statics before the first `Start` in the test process.

Before the values go back, the old `BattleSocketManager._channel` has to be disposed. Once the statics are reset, nothing refers to it any more, and it would otherwise stay open.

The launcher argument and Escape → OK quitting cannot run inside the test process at all, because the program has to end. For those I will start `Player.dll` with `dotnet`, giving it `PLAYER_DATA_DIR` and the test's arguments. The commands go in on stdin, and stdin is then closed. Standard output is read asynchronously before the input is written, so a full pipe cannot deadlock. If the process has not exited within 60000 ms, the test fails.

`Click` should first call `Engine.Step()`. A click then comes at least a frame after its target appeared, so that object's `Start` has run, as it would for a real user. I will also add `StartAtLogin`, which presets the English language so the nation choice is skipped and waits for the Login scene, and `LogIn`, which fills the two inputs and clicks `LoginButton`. The tests should pin down several things: the two-start cases, the member and guest flows, the alerts for an empty email or password, the saved token with and without KeepLogin, and the quit prompt ending the program.